When the work mode is changed in the pump control panel, the hold-autorate command goes to pumps grouped by the newly chosen mode rather than the mode they are still in. Pumps still running in the old mode may never get held. The hold should reach the pumps in their current mode before the switch.

In the work-mode change handler, `workMode` is set from `CBWorkMode.SelectedValue` before `SendToAllSelected(new CommandModel(Commands.HoldAutorate, true))` runs. The existing comment says outright that `SendToAllSelected` routes commands by `workMode`. So the Hold is addressed as if the pumps were already in the new mode. Pumps still operating under the old mode are probably left running instead of being held, and that defeats the point of holding before a mode switch.

The smallest fix is to reorder the two statements: send the Hold first, then assign `workMode`. That way routing uses the mode the pumps are actually in. I also rewrite the comment to state the new order. Passing the old mode into `SendToAllSelected` explicitly would touch its signature, and reordering makes that unnecessary.

Nothing else in the handler needs to move. The later WorkMode send still runs after the assignment. Its comment says it goes to all active pumps, so it should not depend on the prior mode. A test should switch from mode A to mode B and check that the Hold reaches the pumps selected under mode A.